The multi-year comparison table (ZPPUBAUDZJBBDNFX rows) shows a 行次 (line number) column that users do not want. Each row should hold only the item name and the yearly values. The existing test for the comparison data source must still check the right rows once that column is gone.

The comparison search builds one row per report line, keyed in a dictionary by line.Code (empty when null), and copies both Code and Name onto the row. The test fetches "@数据源(比较表,,2)" and finds the 货币资金 and 资产总计 rows by checking l.Code == "1" || l.Code == "4". Once the row type drops its Code property and the search stops setting it, that filter no longer compiles. The same check expressed on Name, the only label left on the row, works.

Grouping still uses line.Code as the dictionary key, so two report lines could in principle share a name. Matching by name could then pick up an extra row. With this fixture the expected sequence is exactly those two entries in result order, and the assertion would catch a duplicate. The test should still pin down the row count of 10, the J1/J2 values for both rows, and the caption string "2:Name:项目 3:J1:2023年 4:J2:2024年". No caption for 行次 should appear.